Log sanitizing leaves bearer tokens visible. A line like "Authorization: Bearer abc" comes out with only the word "Bearer" replaced and the actual token still readable. Sanitized logs should hide the bearer token itself, because these logs get shared.

The sanitizer works in stages. It first redacts the exact secrets the caller passes in. It then runs SecretPattern, which keeps the key and separator in group 1 and replaces the value. After that it runs BearerPattern, and it handles paths last. The order is the problem. For "Authorization: Bearer abc", SecretPattern treats "Authorization: " as the key and "Bearer" as its value. That leaves "Authorization: <redacted> abc", and BearerPattern then finds no "Bearer" to match, so the token survives.

The smallest fix is to run BearerPattern before SecretPattern. That turns the text into "Authorization: Bearer <redacted>", and I'll leave a comment explaining why the order matters. After that, SecretPattern will probably still match "Authorization: " and replace "Bearer", giving "Authorization: <redacted> <redacted>". That output is acceptable, but I still need to check the exact regex. I don't want to rewrite SecretPattern to understand schemes, because that is riskier. Tests should cover "Authorization: Bearer abc" and a bare "Bearer abc" and assert that "abc" never appears. They should also check that "token=abc" still becomes "token=<redacted>".